The exported "DSToThuaKhongVao.xls" list does not open as a spreadsheet in Excel. Some land parcels also make the export crash when their SoPhatHanhGCN or SoPhatHanhCu certificate number has surrounding whitespace. The file should open cleanly, and padded certificate numbers should be shortened or kept without throwing. That way the report of parcels that could not be entered is produced for every commune.

The writer's first line is the XML declaration, and it is emitted with a leading space. An XML declaration is only valid at the very first character of the document. Excel's XML Spreadsheet loader probably rejects the file or treats it as malformed because of that. So I drop the leading space on that one line. The later lines, the mso-application instruction and the Workbook element, can keep their padding, since whitespace before them is legal once the declaration is correct.

The crash comes from a mismatch in the certificate-number handling. The code checks ToString().Length > 20 on the raw value, but then calls Trim().Substring(0,19). A value padded with spaces can pass the raw-length check while its trimmed form is shorter than 19 characters, and then Substring throws ArgumentOutOfRangeException. The fix is to measure the same trimmed string that gets cut, for both SoPhatHanhGCN and SoPhatHanhCu. I am not touching the cut length itself. Tests should cover a value padded past 20 characters whose trimmed length is under 19, which must no longer throw. They should also cover a genuinely long trimmed value, which should still come out as 19 characters, and check that the file's first bytes are exactly the XML declaration.